The headless host can only click UI objects by path, wait, dump and quit. Some game behaviour responds to a right mouse click rather than to a clicked object. Some screens also draw text through immediate-mode GUI boxes, which the dump does not show. A scripted session cannot reach that behaviour or check that text. The host should accept a right-click command and report GUI box text in its dump.

Today the stdin loop knows "click <path>", which goes through PointerInput.Click on a resolved GameObject, plus wait, dump and quit. Anything else non-empty prints a usage line. Right-click is a global mouse action, not something targeted at an object, so I won't build it on the pointer-event path. I'll drive the input state instead: press mouse button 1 through Input.SetMouseButton and then release it. Scripts polling for button 1 should then see it. I still need to check that press and release happen in a way game code can actually observe within the frame loop. If both land before the next update, the press might be missed, so the Input side probably needs to latch "down" events. The usage text and the header comment must list the new command.

For the dump, it currently walks only root objects that carry a Canvas, with the Preloader visibility filter. I'll append one "GUI.Box:" line per entry in GUI.boxes, replacing newlines with " / " so each box stays on one line. This depends on GUI.boxes existing and being cleared each frame, which still needs a look. A test should send rightclick and confirm the game reacts, then dump a screen with a box and check the single-line output.